When the application hits an unhandled dispatcher exception that has no inner exception, nothing gets written to the error log. The counter still moves, though, so the error goes unrecorded and no later crash is ever logged either. Every first unhandled exception should be logged.

Right now Current_DispatcherUnhandledException only logs while _errorCount is below 1. Inside that check it writes e.Exception.InnerException's stack trace and message, but only when InnerException isn't null. After that it increments _errorCount no matter what. So if the first unhandled exception has no inner exception, which is common for exceptions thrown straight on the UI thread, nothing is logged. The counter still goes up, and every later exception is skipped too. The old comment even says this.

I'll add an else branch that logs e.Exception's own StackTrace and Message, in the same "\r\n" format. I'm keeping the inner-exception preference and the one-shot counter as they are, and I'll remove the outdated comment. A test should raise a dispatcher exception with no inner exception and check that one error entry is written. A second test should check that an exception with an inner exception still logs the inner one's details.